Balancing a redox half-equation is wrong when the oxidant and the reductant have the same number of atoms of the reference element. The frontier O2/H2O2 in an E-pH diagram should read "O2 + 2 H+ + 2 e- == H2O2" with 2 electrons. Instead, the electron count comes out wrong, and the Nernst electron number disagrees between the routines that compute it. Leftover H or O can also be wrongly blamed on the third species, and near-integer coefficients are truncated. The electron count, the printed half-equation and the Nernst number should all be correct and consistent for this kind of couple.

Today there are three places that compute nNernst, and they do not agree. Two of them use coeffOx * coeffRed * (doOx - doRed), and one uses Nox * Nred * (doOx - doRed). When Nox equals Nred, the coefficients are reset to 1. For O2/H2O2 with O going from 0 to -1, the first formula then gives 1 electron and the second gives 4, when the right answer is 2. The Cr2O72-/Cr3+ comment shows the intended meaning: the oxidant coefficient times its atom count times the change in oxidation degree, 1*2*(6-3). So I will use coeffOx * Nox * (doOx - doRed) in all three places. It still gives 6 for dichromate, and it gives 2 for O2/H2O2 because the coefficients are reset to 1.

The third-species check after the residual atom vector nuVecteur is built is also broken. The ratio is computed upside down, as Zautre[i] / nuVecteur[i], and is then compared as Zautre[i] != aMem * nuVecteur[i]. Nothing ever sets premier to true, so the comparison branch never runs after the first nonzero element. Leftover hydrogen and oxygen (indices 0 and 7) are balanced later by H+ and H2O, so they should not have to match the third species at all. I will skip those two indices. I will compute aMem as nuVecteur[i] / Zautre[i] and set premier once the ratio is fixed. After that I will check aMem * Zautre[i] against the residual. An element that is left over but absent from the third species (Zautre[i] == 0) goes straight to the check and yields erreur = -3, which also avoids dividing by zero.

Floating-point coefficients cause two more problems. The integrality test casts Math.Abs(alpha[i]) to int, so 1.9999999 truncates to 1 and is rejected as non-integer. Comparing against Math.Round(alpha[i]) fixes that, and since the sign no longer matters, the abs calls can go. The printed multiplier aPlus has the same truncation problem: a product that lands just below an integer would print one less, so it needs rounding too.

The routine that builds the "element:1" list appends "#" after every entry, which leaves a trailing separator. I will put the separator between entries instead, so the result has no empty last field. Whatever parses this string probably splits on "#", and I should confirm it does not rely on the trailing separator.

The test should pin down the O2/H2O2 case through AnalyseDemiCoupleRedox with element "O", degrees 0 and -1. It should check that n is 2, that the half-equation text is exactly "O2 + 2 H+ + 2 e- == H2O2", and that GetNNernst returns the same 2. Checking both routines together guards against the electron counts drifting apart again. The existing tests, such as the impossible H2 + O2 balance, should still be run to make sure the changed third-species logic does not reject equations that were valid before.